The three tabs of the hidden "my designs" list (my designs, my published, my shop) are created as bare Button components with no graphic and no placement. When the list is shown, the tabs cannot be seen or clicked sensibly. They should appear as visible, clickable tabs, side by side above the cards, each with its own spot.

Right now the loop over the three tab/state pairs calls Add<UnityEngine.UI.Button> under the designs node. That yields a button with no image and no size or position. All three stack at the same default spot, and none of them has a surface to hit. Then SelectedButtonState is attached, and its m_TextList and m_ImageList are set to empty lists. The fix is to build each tab with ImageButton, which the messages panel already uses for ReadAll and DeleteRead. Then I call Place against Placeholders.Centre with a 180 by 40 size. I step a running x from -200 by 200 per tab, so the tabs land at -200, 0 and 200 at a height of 200. That leaves a 20-unit gap between them and keeps them above the cards. A running counter keeps the tuple array as the single source of the tab order.

The messages panel gets the same treatment: its ReadAll and DeleteRead buttons are placed side by side near the top. The selected-state setup stays unchanged. A check should confirm three distinct, non-overlapping rects in tab order, each with an image.